Employees created through the SQL-string insert path still get their password (or the work ID, when no password is given) stored exactly as typed. Login now expects the salted-hash form, so these employees cannot sign in. This path should store the same form the other insert path uses.

This DAL method builds an INSERT IGNORE statement for employeedetails and fills the Password column with Esc(ed.Password ?? ed.WorkID). That is the raw text. PermissionBLL.CheckLogin no longer compares the password in SQL. It reads the stored value and passes it to VerifyPassword, which base64-decodes it and needs exactly 48 bytes. A plain work ID fails that check, so an employee added this way gets an empty table back from login. I will wrap the value in PermissionBLL.HashPassword(…, null). This keeps the "empty password means the work ID" default and matches what InsertEmployeeDetails already does, without copying the PBKDF2 details into the DAL.

HashPassword is internal. It probably lives in the same assembly, but I still need to confirm that. Esc stays in place. Base64 output has no quotes or backslashes, so escaping it changes nothing. Each call picks a fresh salt, so the generated SQL text is different every time. If a built statement is saved and replayed, it still carries a single fixed hash. Rows that already hold plain passwords still need a look.

A test should insert an ID that contains a quote and a backslash, with no password. It should then assert two things: the stored Password differs from the work ID, and CheckLogin(id, id) returns one row.